The Carma cryptography wrapper and its store processor use vague, throwaway local names such as `str`, `st` and `storeNames`. They say little about what the variables hold, so the code is harder to read and review. For example, `storeNames` actually holds name/address/location records, not plain names. The variables should be renamed so each says what it holds, and `Init` should drop a temporary that adds nothing. This is a readability cleanup only. The init string sent to the Carma client must be exactly what it is today, and store loading and saving must behave exactly as before.

Right now `Init` generates a fresh `clientId`, builds the init string into a local `str` and passes it to the `CarmaClient` constructor along with `ServerAddress`. `GetInitString` also accumulates into a variable called `str`. It starts with the SERVER, LOGFILE, LOGMODE and GSAR fields. It then appends TSP_URL when `TSPServerAddress` is set, GSSILENT when the dialog is suppressed, and GSIMAGE when the image file exists. CLIENT_ID always goes last. Nothing is wrong functionally; the names just don't carry meaning.

In `Init` the temporary is used exactly once, so I can pass `GetInitString()` straight into the constructor. The call still happens after `clientId` is assigned, which matters because CLIENT_ID is read inside `GetInitString`. In `GetInitString` I'll rename `str` to `initString` and leave everything else alone: the ordering, the format strings, and the existence check that clears `GraphSignExtensionInitialImageFile` when the file is missing. That side effect is easy to disturb during a cleanup, so I won't restructure the method beyond the rename.

The same cleanup applies in the store processor. `storeNames`/`storeName` become `currentStores`/`storeAddress`, since the items carry name, address and location. In the array-building loop, `st` becomes `store`. The repeated `ToList()` inside the loop stays as it is, because changing it isn't a rename. The remaining changed files probably need a look for similar names. For tests, it's enough to pin down that the init string is byte-identical for a few configurations: with and without a TSP address, with silent mode on and off, and with an existing or missing image file. A store round-trip through `GetCurrentStores` and the setter should also keep name, address and location unchanged.